TSComboBox has two designer serializers with the same name in the same namespace. One treats the combo box like a rich text box. The other serializes it as an ActiveX control but never writes its Label or ImageList links. The combo box needs exactly one serializer. In the Windows Forms designer, that serializer should save the control's ActiveX state and also keep its Label and ImageList links when those components are sited. Without that, forms that use the combo box either lose those links or hit the name clash.

Right now the public TSComboBoxSerializer in this file derives from TSRichTextBoxSerializer. It overrides the protected Serialize(manager, control), calls the base, and then uses an inherited SerializeIndentifierPropertyAssignment(manager, …) helper to emit the Label and ImageList assignments. TSComboBox is an AxHost-style control, so the rich-text-box path is the wrong base for it. Separately, an internal TSComboBoxSerializer derived from TSDotNetControls.ActiveXControlSerializer sits in the same namespace, and its constructor passes typeof(TSComboBox). That one gets the ActiveX side right but drops the two links.

I'll merge the two. I'll delete the internal class, and the TSInterfaces using in that file probably becomes unused. This class will then derive from ActiveXControlSerializer and pass typeof(TSComboBox) to the base constructor. I still need to check that the short name resolves to the same base type the deleted class used. Once I leave the rich-text-box base, I lose its helper. I'll write a private static version that appends a CodeAssignStatement of the form this.<control>.<property> = this.<value> to a CodeStatementCollection, using the two site names. The public Serialize(manager, object) override will call the base and keep the result. It adds the assignments only when that result is a CodeStatementCollection and the object is a TSComboBox, and it returns the result either way.

Edge cases: a Label or ImageList that is null or has no Site gets no assignment. A base result that is not a statement collection passes through untouched. A test should show that a designer-generated form contains this.comboBox.Label = this.label and this.comboBox.ImageList = this.imageList when both are sited. It should also show neither line when they are unset, and that the normal ActiveX property output is still there.